The shared enums use different names for their "no specific value" member: the power type calls it Regular, and the player team calls it NONE in one place and Single in another. That is confusing and easy to misuse. Each enum should have one clearly named "none" member, with game behaviour unchanged.

In this file the enum's default member stands for an attack with no special power. Two places depend on it. The first is the charge-projectile check, which spawns a projectile only when `data.spawnProjectileOnCharge` is set, `args.powerType` is not that member, and `projectile_params` exist. The second is the effect-data lookup, which returns `regular` data when the type equals it. Once the member is renamed to None in Common, both references stop compiling. I only swap the name, so the logic stays the same: an uncharged attack maps to None. I am also dropping the `DG.Tweening` using, which this file probably no longer needs. I still need to confirm that no DOTween calls remain here.

Other files need the same kind of fix. The team filters and the game-over check move from NONE or Single to None. The game-over code also stops hardcoding the Enemy and Player teams and picks the losing team through `GameUtils.GetPlayerTeam()` and `GetEnemyTeam()` instead. One risk is Unity-serialized enum fields. If the underlying integer values shift, saved prefabs and data could quietly change meaning, so I need to check the enum ordering. Tests should check three things: a charged attack with `spawnProjectileOnCharge` spawns a projectile, an attack whose power type is None does not, and the effect lookup for None still returns the regular data.